On this form the sales-company handling does not tell the central warehouse (中心库) apart from the other organisation it is meant to serve. Central-warehouse users should get the receiver unit and branch filled and locked from the chosen company's dealer. Users of the other organisation should have them reloaded only when the client company code is "68". Today that code-68 rule never takes effect, so the two groups cannot get their intended behaviour.

In the company-change handler, both the `if` and the `else if` test `RunTimeInformation.BusinessOrganization == BusinessOrganization.Organization`. The `else if` can never run, so the code-68 reload of receiver and branch is dead. Every user of that one type takes the central-warehouse path, which fills and locks the receiver unit from the company's dealer and clears both values when `compId` is 0. The setup method has the same fault. Its outer check ORs the same comparison with itself, and its inner check, which the region comment says separates 华中 from 中心库, is then always true. The cause is that every comparison points at one enum member instead of at the two organisation types. I will point the central-warehouse checks at `BusinessOrganization.Belvenix` and the other checks at `BusinessOrganization.Chinese`. I read `Chinese` as probably the 华中 type, but that is my guess from the comment and the name is unclear.

Swapping the branches or dropping one would not help, because the form really does need two behaviours. Users of neither type should skip both blocks. The `vCompanyCode == "68"` rule and the clearing on id 0 stay as they are. Other screens have the same collapsed comparisons against a single member, so they need the same correction to their intended types. Tests should cover a company change and form setup for each type, with code "68" and with another code, and also a user of neither type.